The core tests leave several behaviours unchecked. A failed media download might hold up the downloads queued behind it. JSON and asset-bundle loading through the media service is never exercised. The request test attaches a file to a route that ignores it, so uploads are never proven to arrive. The random spawner is never given a zero-weight difficulty. The pool is only tested with one prefab type. I want each of these pinned by a test so regressions show up. The upload check should go all the way to the backend and back.

Today the media test downloads one sprite, checks the disk copy and local lookup, then removes it. Nothing in it fails a download, so it cannot show whether a failed request blocks or poisons the queue. I want to start a request for a file that does not exist (the same URL with "img" swapped for "missing") and not await it. Then I await the good sprite first and only afterwards expect the failed one to throw. That order matters. If the failure stalled the queue, the good await would hang or time out rather than pass. While I am in this test, I write a small JSON file next to the image. I check that GetJSONFile parses it (the "a" field reads back as 1) and that GetAssetBundle returns something non-null for the same URL. Until now neither path is touched by any test.

The WebRequest test has two weak points. It reads a local file over file:// for the GET. It also posts a FormFile to the anonymous user creation route, which probably ignores the attachment, so passing says nothing about multipart uploads. I replace both with one realistic round trip. I log in as the known dev member and create an application under a fresh slug built from a Guid, so reruns do not collide. I post an application update carrying a small JSON file as the icon, then GET the returned icon_url and expect "ok" to be true. The request body repeats device, member id, token, slug and the org slug, so a local function builds it once. Encoding.UTF8 turns the JSON text into bytes, which needs the System.Text import. This depends on the local backend having the member, the org and the upload handling, so I need to confirm the seed data supports it.

For the pattern spawner, the only probability entry currently has weight 1, so a weighted pick cannot go wrong. I add a first entry for difficulty 2, which has no patterns, with weight 0. A picker that mishandles zero weights would sometimes land on the empty difficulty and fail. A single spawn could pass by luck, so I spawn twenty times. I assert all twenty are tracked, and that the first one still sits at the origin as before.

The pooling test checks reuse by key and that a different key gives a new object. It never checks that type is part of the pool key. I add an empty subclass of the test Coin. Spawning it under "gold" right after the first coin has been freed must not hand back that coin. Then a spawn of the original prefab under "gold" must still return it. That second assertion also ensures the subclass spawn did not consume the free coin.

Other test files change alongside this one. They tighten the admin session, init failure, cache and shop tests, so the production code probably gains matching fixes that these tests rely on. I need to check that the media queue, weighted pick and pool lookup actually behave as the new assertions demand.

What the tests should pin down is ordering and independence. A failed download rejects without delaying others, and an uploaded file is retrievable from the URL the backend returns. A zero weight is never chosen across many draws, and pooled objects are matched on both type and key.